Several test suites check how many workbooks remain open after a command runs, for example that extracting data leaves exactly one workbook open, or that merging answer keys leaves three. Each test reads the workbook collection's count directly. That reading is not a dependable measure of which workbooks are really still open, so these checks can pass or fail for the wrong reason. I want every test to measure open workbooks the same way, by what the collection actually holds, and to state that measure in one shared place.

Right now tests in SmasGraduationTests, AdmissionTests, SheetTests and RemarkTests assert on h.App.Workbooks.Count. Most expect 1, meaning the command closed whatever source files it opened. The SheetTests case expects 3. Each test reaches through the harness into App and trusts the collection's Count property, so if that property and the collection's actual contents ever disagree, every one of these checks inherits the problem.

The cause is probably that Count is a separate number kept alongside the collection, not something derived from it. A workbook that has been closed or released could then still be counted, or the reverse could happen. Walking the collection with Cast(Of Excel.Workbook)() and counting what comes back gives the set of books a caller can actually see. That is the real claim behind "the command left no stray workbooks open."

I could fix Count wherever it is produced instead. But the tests are asking a question about visible workbooks, and enumeration answers that question directly. It also avoids changing behaviour that production code might depend on. So I'm adding a read-only OpenBooks property to Harness, next to the other helpers such as Value and Values, and switching the assertions over to h.OpenBooks. Having one definition also means that if the counting rule ever needs adjusting, it changes in one spot.

The expected numbers stay the same: 1 everywhere I'm touching except the merge test in SheetTests, which stays at 3. If any of them now fails, that points at a real leftover workbook, not at the measurement. I still need to search for other direct uses of Workbooks.Count in the test project so none are left on the old measure. It would also be worth a small harness-level check that OpenBooks goes down after a workbook is closed, which pins down that it tracks closing and not just opening.